Several comments in the reader code start with "Mended:" and describe what the code used to do wrong, such as the last row never being read, numbering not restarting, or type_number matching no row. Readers now have to work out which behaviour is current. The comments should describe only what the code does today, with the history notes taken out.

Three comments in this file carry a "Mended:" note. The first is on the IdxLV(IdxMax) = Me._npo.LastRowNum + 1 assignment. The second is on the heading-row branch that sets result = True before Exit Try. The third is on entity.TypeNumber = Me._estimateDivision. Each note explains a bug that the code next to it no longer has. That history belongs in version control, not in the source. Left in place, it makes a reader wonder whether the old behaviour is still possible. Where a note still carries a fact the reader needs, I keep that part in the present tense. For LastRowNum, I keep the point that it is 0-based, so adding 1 reaches the sheet's last row. For the heading row, the existing explanation of temporary mode and restarted numbering already covers it, so I just drop the trailing note. The TypeNumber line is plain enough to need no comment at all.

The range-tolerant Substring comment in PrefectureLandImprovementReader gets the same rewording, so the files read consistently. Any other "Mended:" notes elsewhere in the project still need a search. No statements change, so behaviour is identical. The only check is that the project still builds and that no comment now contradicts the code beside it.